Applying graphics settings can throw when the stored resolution index is below 0 or past the end of the available screen resolutions, which happens on platforms where cycling does not wrap. The time-choose menu also never flips out when its menu set is dismissed. Both should behave.

Right now ApplyGraphicsSettings indexes Screen.resolutions directly with currentResolution, and its comment even admits that a negative or too-large value from non-wrapping platforms throws. Rather than hunting down every place that steps the index, I'll clamp it with Mathf.Clamp into 0 through resolutions.Length - 1 at the point of use. That keeps the fix local and tolerates whatever the cycling code does. The comment should then say the index is clamped. One edge case remains: an empty resolutions array would still fail. That probably never happens in practice, but it's worth a look.

Separately, the flip-out branch chain handles MenuSet.OverWrite but has no case for MenuSet.TimeChooseSet, so timeChooseElements never get OnFlipOut(false). I'll add a matching branch. A test should check that out-of-range indices pick the first or last resolution, and that dismissing the time-choose set flips its elements out.